The call that installs the seeded client wraps the existing `Tool` method in an inline anonymous delegate that only forwards its two arguments. The same call already passes `Note` directly. I want `Tool` passed the same way, for consistency and readability, with install behaviour left exactly as it is.

In the refresh branch of `StartWindow`, `SeedInstaller.Install` receives a callback written as `delegate(string label, string[] args) { return Tool(label, args); }`. That wrapper adds nothing. It takes the label and argument array, calls `Tool`, and returns its result. The next argument, `Note`, is already passed as a bare method group. So the wrapper is noise, and it makes the reader check whether it changes arguments or catches anything. It does neither.

I'll pass `Tool` directly. This only compiles if `Tool`'s parameters and return type match the delegate `Install` expects. Since the wrapper forwarded both arguments unchanged and returned the result, that is probably the case, and the compiler will confirm it. No overload of `Tool` should make the method group ambiguous. If one does, the build will report it, and that would need a look.

Nothing else changes. The `installed` string still goes through the same `OK release=… manifest=…` regex and the same `SeedVersion` comparison. No new test is needed beyond the existing install path still producing a matching result.